The defective-pixel list in the system configuration is not expanded correctly on a camera sensor that is wider than it is high. A "*" in the row position should cover every row down to the last row of the sensor. A column range left open at its end should run to the last column. On a non-square sensor, these bounds probably come out using the wrong dimension, so the masked areas miss real pixels or reach past the sensor. Our test configuration uses a square sensor, which hides the problem. The expansion needs to respect the sensor's actual width and height, and a test should hold it there.

The test sysconfig describes a 1024 by 1024 sensor and has an empty DefectivePixels entry. Because of that, the defect list parser is never exercised, and nothing would notice if a wildcard row ran to the width instead of the height. I want to fix the bound resolution in the camera's defect parsing so that a "*" row ends at Size_Y minus one and an open column range ends at Size_X minus one. I still need to look at exactly where the parser picks each limit. Then I want a test that fails on any sensor where the two sizes differ.

The test has an awkward part. SystemConfigManager is a singleton and reads its configuration only once, guarded by the private field bSystemConfigProcessed. I could edit the sysconfig.xml in the shared test folder, but that would change the setup for every other test that reads it. I could add a public reset to the manager, but that widens the production API only for a test. Instead I copy the SystemConfig folder and ApplicationData/ChipDefinitions into a fresh temp folder. Reading the configuration probably needs the chip definitions as well. In the copy I rewrite Size_Y to 512 and the DefectivePixels entry to "(*, 5); (3, 7:)". I point XML_FILE_PATH.ApplicationFolderPath at the copy and clear the flag through reflection so that ReadSystemParameters runs again. This is the only place where reflection is needed, and it stays local to the test.

The assertions use the two entries in the order they are written. The first DefectiveAreas entry, cast to DefectiveRectangleInfo, must have EndY 511. The second must have EndX 1023, which keeps Size_X at 1024. With a height of 512 and a width of 1024, swapped bounds would give 1023 and 511 instead, so the check cannot pass by accident.

Afterwards I must leave global state as the rest of the test expects it. I clear the flag again and restore ApplicationFolderPath to root. The existing assertions then read the original configuration: ReadSystemParameters returns 1, the system ID is "VR-SIM-01", and a vacuum monitor input is present. The camera singleton keeps whatever the last read sets, so that re-read matters. The temp copy uses a GUID-named folder so parallel or repeated runs do not collide.